The favorite colors from user settings become an application resource only near the end of startup. Anything earlier in startup that looks up "FavoriteColors" finds nothing. The colors should be available as soon as the user settings exist, including on first launch.

Today, startup loads the user settings, or creates a fresh UserAppSettings and applies the initial settings on first launch. It then goes on to hotkeys, feature flags and the rest. Only just before base.OnStartup(e) does it set Resources["FavoriteColors"], and only if userAppSettings is non-null. Any code between the settings load and that point that resolves the resource, probably hotkey setup or windows or view models built during startup, misses it. The fix is to publish the resource right after the settings object is settled, not to make each consumer defer its lookup.

At that point userAppSettings has just been loaded or newly created, so the null guard is likely no longer needed. I still need to check that no path reaches that line with a null value. The old late assignment goes away, so the resource is set only once. A test should check that "FavoriteColors" resolves to the settings' FavoriteColors right after settings initialization, on both first launch and later launches.